Several local variables in this gameplay script have names that don't say what they hold. There is a loop variable `ix` over reindeer objects, timer variables `jx2`, a goo transform called `motivationParticleTr`, and a game-over object called `ggp`. Reading and maintaining the goo creation, checkpoint restore and game-over code is harder than it needs to be because of this. Rename these locals so each name says what it holds. Behaviour must not change at all: same objects destroyed, same fades and timings, same positioning and naming of spawned objects.

This file has a few places where local names hide what the code is doing. When a checkpoint is restored, it loops over `checkPoint.scriptDim.reindeers` with a variable `ix`, destroys each one, and then adds the checkpoint's `gooCount` as points. In `GooCreation`, two consecutive loops use a float `jx2`. The first counts up by `Time.deltaTime` while under 5 and lerps the `_EmisColor` of the Plantanker material toward red. The second fades it down to black, computing `value = 1 - jx2 / 5.0f`. In both loops `jx2` is really elapsed seconds.

Further down, the instantiated goo prefab's transform is stored in `motivationParticleTr`. That name is misleading, because the object is the goo itself. It gets named "Goolumbus" and initialised through `IngameSchwarm`. In `ScriptGameOver`, `ggp` holds either the existing "GameOverPrefab" object or a freshly instantiated copy.

There's no functional defect here; the need is readability. The same kind of cleanup is under way in sibling scripts. CheckPoint turns `a` into `structNr`, `trigger` and `movable`. The collision code gets `rigidbodyFactor` and `uv02_idMin/Max`. The tutorial code gets `tutorialBackground`, and the camera shake code gets `dir`. So I'm choosing names in the same descriptive style: `reindeer`, `elapsed`, `gooTr` and `gameOver`.

I'm considering whether to pull the two fade loops into a helper, since they share a shape. I'm not doing that now. The loops differ in what they compute, and restructuring a coroutine risks altering frame timing around `WaitForEndOfFrame`. A pure rename keeps the risk near zero. Reusing `elapsed` in both loops is fine, because each `for` scopes its own variable, just as `jx2` did before.

The edge cases are about not shadowing or colliding with existing names. In `GooCreation`, the goo object is already `go`, the camera transform is `src`, and there are `pos`, `posF`, `plussY` and `value`. `gooTr` clashes with none of these. It could be confused with a member named `mainGooTr`, which the collision script uses. I'll still need to check that this class has no field called `gooTr`, `gameOver`, `reindeer` or `elapsed`. A local with one of those names would silently shadow the field. `gameOver` is the one most likely to already exist as a field or method name on a game controller, so it deserves a careful search.

The existing comment in `ScriptGameOver` stays accurate. It explains that the object is reused by name and renamed to `gameOverPrefab.name` so later Find calls still locate it. The mission-destruction comment also stays as it is. No other files reference these locals, since they are method-scoped, so nothing outside this file needs to follow. The other renames happen in parallel in their own files.

A test should pin down that behaviour is identical. Restoring a checkpoint destroys every reindeer and adds `gooCount` points. The emission colour reaches red over about 5 seconds and then fades to black over another 5. The spawned goo is positioned and scaled from `GooScreenSize` and named "Goolumbus". Game over reuses an existing object rather than creating a duplicate, and scales it to `GooScreenSize`. A clean compile plus a quick play-through of those paths is the main check.